Two problems in the epidemic mission (mission 6). If the goat steps out of the finish area and back in while the closing lines play, the closing starts over and the goat is moved to its spot again. And if the language is changed mid-mission, which reloads the level, the people of the fresh level are still sick and able to vomit. The closing should play once, and a reload should leave the new level's people well.

Today the closing of the epidemic mission is probably triggered each time the player enters the finish area. Nothing marks it as already under way, so leaving and re-entering during the roughly five-second dialog runs it again, and its goat placement snaps the player back. The fix is to make the closing a one-shot state. Checking distance more loosely would not do it, since any re-entry would still fire. The reward, the coin total and the position of whatever the mission leaves at (130, -0.3, 25) should stay as they are. I'll test by stepping to (200, 40) and back to (207, 30) during the dialog, then asserting the player stays at (207, 30) before the reward comes.

The second problem probably comes from mission state outliving the level. The language switch in settings reloads the scene, but the running mission, or something it left behind, goes on setting the CanVomit animator flag on every object tagged Enemy. A mission should end with the level it started in. I still need to look at how missions and level reloads interact. The test starts mission 6, waits 8 seconds, switches the language through the pause and settings screens, resumes, and after 2 seconds checks that enemies exist and none has CanVomit set.